The split-file handler in the Mac MarcEdit window (cmdSplitProcess_Activated) works, but its locals have one-letter names: s, f, i and t. When reading the call to Split_MARCFile it is hard to tell which value is the source path, the output folder, the records-per-file count or the starting offset. I want these renamed so the intent is obvious, with no change in behaviour.

The handler reads the source path into s and the save folder into f. It defaults i to 1000 and overwrites it when txtSplitRecsPerFile holds a numeric value. It sets t to 0 and then passes all four to objMARCEngine.Split_MARCFile along with maxFiles and an empty string. The names tell nothing about their role. The empty-path check and the Split_MARCFile call both depend on them, so a reader has to trace each one back to its assignment. I'll rename them sSource, sDestFolder, iRecords and iStart. That matches the prefix style the surrounding code seems to use, and each name says which Split_MARCFile argument it feeds. I'm not adding an explanatory comment, because a comment would drift while a name travels with the value.

This is a pure rename, so the logic, the values and the argument order all stay as they are. Split_MARCFile takes the first two by ref, so after the call sSource and sDestFolder may hold whatever the engine writes back. I need to check whether anything later in this method reads s or f after the call and update those references too. Otherwise the build breaks, or worse, a stale name resolves to something else. No test should change its outcome. A manual split with a custom records-per-file value should still give the same files as before.